Code that reads the four faction headers refers to them by several different, incompatible enum names. This tooltip uses HUMAN_HEADER through MONSTER_HEADER, while other places use Left/Center/Right/Balance, H0/H3, HEALTH/MONEY, or Animal/Monster. They can't all build against one HeaderType. I want every caller to use the single naming the project is settling on: human, nonhuman, sorcerer and monster, plus none and all for the special entries. The tooltip should then cycle, pick its indicator and show its localised header exactly as it does now.

The tooltip code moves through headers with arithmetic on the enum. Cycling left subtracts one from m_TooltipHeaderType and wraps to MONSTER_HEADER when the result drops below HUMAN_HEADER. Cycling right adds one and wraps to HUMAN_HEADER past MONSTER_HEADER. DisplayTooltip then switches on the four values, setting indicatorLocation 0 to 3 and reading the tooltip_header_human, _nonhuman, _sorcerer or _monster loc key. None of that logic is wrong. The problem is that these member names don't match what the rest of the code expects from HeaderType, so the fix is a rename. I'm not changing behaviour.

I'm mapping each old name onto the new member with the same meaning: HUMAN_HEADER to human, NONHUMAN_HEADER to nonhuman, SORCERY_HEADER to sorcerer, MONSTER_HEADER to monster. I'm keeping the arithmetic wrap rather than switching to an explicit lookup table, because the debug monitor already loops from (int)human to (int)monster. That means it assumes the same thing: the four members are consecutive, human is lowest and monster is highest. That assumption now lives in the enum's declaration order, which probably still needs a look. If none or all ever sat between human and monster, the tooltip would step onto them and fall through the switch with an empty header. The comments here still name the old constants and should probably be reworded too.

The same rename has to reach HeaderState's constructor, the deed effects, the debug monitor and the console command that skips none and all. The localisation keys stay as they are. A test should check that cycling left from human lands on monster and cycling right from monster lands on human. It should also check that each of the four values gives indicator 0 to 3 with the matching loc key.